Several forms in the Forms namespace refer to the worker transaction header table (MPWorkerTransHeader) and the worker group transaction table (MPWorkerGroupTransaction) by their short names. Wherever a type with the same short name is reachable from that namespace, those references stop meaning the tables. The build breaks, or the forms bind to the wrong type. The accounting distribution form is one of them: it works out its caller and whether editing is allowed from these tables. These forms need to keep compiling and keep working against the tables. Opening them from a posted or unposted header or group transaction should behave as it does today.

In this form the fields transHeader and grpTrans are typed by the bare names MPWorkerTransHeader and MPWorkerGroupTransaction. The caller dispatch compares args().dataset() against the __k_…Id constant on each of those names. It then converts the caller with recordAs and sets allowEdit from Posted or MPPosted. The EOS branch reads the parent header through MPWorkerTransHeader.findRecId(eosLine.RefRecId) to decide on the Payment check. Because the code sits inside namespace Dynamics.AX.Application.Forms, C# looks up a bare name in Forms before it looks in Dynamics.AX.Application. So any Forms type called MPWorkerTransHeader or MPWorkerGroupTransaction, probably a form of the same name, wins over the table. After that, the field types, the static members and the generic argument no longer point at the table.

I will write out every one of these references in full as global::Dynamics.AX.Application.X. A using alias looks like the tidier fix, but it does not work here. An alias at file level loses to members of the enclosing Forms namespace. An alias inside the namespace block that clashes with a member of that namespace is a compile error. Partial qualification is also not enough. The file already writes Dynamics.AX.Application.MPPayCycles, but that form still resolves the leading Dynamics relative to the current namespace. The global:: prefix removes all doubt about where lookup starts.

Every use has to be covered, because a single bare name left behind either fails to compile or quietly binds to the other type. That means the declarations with their initializers, both dataset comparisons, both recordAs generic arguments, and the local eosHeader with its findRecId call. The same pattern shows up in other forms and classes in this namespace: the opening balance form, which also references MPParameters.find(), the accrual payment add-lines form, SDSModifyRequest, and the loan dialog. They need the same treatment. Other unqualified table names in these files, such as MPPayCycleWorkers, MPPayCycleLines and MPWorkerEOSTransLines, probably don't clash, but that still needs a look.

A test should first confirm that the project builds. It should then pin down behaviour. Opening accounting distribution from an unposted transaction header allows editing, and from a posted one it does not. The same holds for a group transaction using MPPosted. An EOS line whose parent header has Payment not equal to Yes clears the pay cycle range.